The admin folder migration drops subfolders whose source row comes before their parent's row in the table. Every folder in the hierarchy, at any depth and in any row order, should be migrated exactly once under its correct new parent.

The do loop scans the table and adds a row only if its PARENT_ID is already in parents. It creates the folder under the new folder mapped through _tt[tableName], then records its FOLDER_ID in parents. The loop seems meant to repeat while a pass makes progress, but nothing in the scan ever sets second. So a child whose row comes before its parent's row is probably skipped for good, and so is its whole subtree.

I will reset second to false at the start of each pass and set it to true whenever a folder is added. That way the passes continue until nothing new appears. Repeated passes would see rows that are already migrated, and adding them again would create duplicate folders. It would also make the add into _tt[tableName] fail on a key that already exists. So rows whose FOLDER_ID is already in parents must be skipped.

The loop then ends because each pass either adds at least one new id or stops. Orphan rows, whose parent never appears, are still never added. A test should feed child rows before their parents, over several levels. It should check that every folder is created once, under the right parent, and that the loop ends.